The code that builds each table list item in the layer manager views uses unclear local names. In this view the current table is called `table_db`, which mixes snake_case into C# code. The text block that shows the table's name is called `partNameTextBlock`, though it holds a table name, not a part name. Sibling views have similar names, such as `markTag`, `textBinding` and `isHided`. These names make the item-building code harder to read and compare across views. Rename them to say what they hold, with no change in behaviour, control names or appearance.

In this view the method that builds a list item takes `tables[index]` into a local named `table_db`. It uses that local to get the border and background brushes for the narrow, disabled colour indicator checkbox. It then creates a `TextBlock` named `partNameTextBlock`, which shows `tables[index].Name` and is docked left next to the indicator. Nothing is broken. The snake_case `table_db` and the word "part" in `partNameTextBlock` just don't match what the values are. I'll rename them to `tableAtIndex` and `tableNameTextBlock`. That states where the table comes from and that the block shows its name. The same kind of cleanup fits the sibling views: `colorMarker`, `nameTextBlock`, `tableBrush`, `optionName`, and `isHidden` in place of `isHided`.

This must stay a pure local-variable rename. The `Name` strings given to the controls do not change: the indicator's name from `NameParserExt.WriteName("CheckBoxTableItemColor", index, …)` and `"Element_textBlockHeader_" + index`. Other code probably finds these controls by those strings, so changing them would be a real change in behaviour. The margins, dock positions, style lookup and the order of children added to `itemDockPanel` stay as they are. I'm not merging `tables[index].Name` into `tableAtIndex.Name` either, even though the new local suggests it. That rewrite is harmless, but it goes beyond a rename.

The indicator's `IsChecked` and background condition read `table.IsActive`, not the indexed local. I'm leaving that untouched because it is outside a rename. Whether `table` and `tables[index]` are always the same object still needs a separate look. Since all uses are inside one method, the compiler will catch any rename I miss. A test, or a quick UI check, should show that each generated item still has a control named `Element_textBlockHeader_{index}` with the table's name. It should also show that the colour indicator keeps its name, brush and disabled state.